In the meta editor's reflexive handling, the local variable that holds each new Controls.Reflexive editor is misspelled as "refleixve" in both the non-empty and empty list branches. Anyone reading or searching the code for "reflexive" misses these spots. The variable should be spelled correctly, and behaviour should not change.

When a reflexive field comes up, the code builds a Controls.Reflexive. If the list has entries, it passes the list, the field name with underscores turned into spaces, and tag.Map. If the list is empty, it passes only the name. Either way it docks the control to the top, adds it to metaEditorPanel1.PanelControls, and brings the last control in that collection to the front. The local holding the control is named "refleixve" in both branches, which is only a typo. Fixing it makes the code easier to read and to search.

I'm renaming the local to "reflexive" in both branches, which only touches the declaration, the Dock assignment and the Add call in each. Each local is scoped to its own if or else block, so the same name causes no clash, and C# is case-sensitive, so "reflexive" won't clash with the type Controls.Reflexive. Nothing outside these blocks uses the variable, so nothing else needs to change, and there is no behaviour a new test would need to pin down beyond the code still compiling.